Editing a transaction enquiry changes who it belongs to. When a transaction is pending on several authorities, saving an edit to one enquiry stamps it with the last pending authority's code. Editing each enquiry in turn can leave every one of them on the same authority, and the notification may go to the wrong department. An edit should change only that enquiry's content and keep the authority it was raised for. That authority's users are the ones who should be notified.

SaveTransEnquiry loops over the pending authorities of the transaction. On each pass it sets model.AuthorityCode to that authority, maps the model to an AcTransactionEnquiry and either adds it or, when TransactionEnquiryId has a value, edits it. That is right for a new enquiry: one row per pending authority. For an edit, though, every pass edits the same id with a different authority. The row ends up owned by the last pending authority, and the notification after the loop goes to that authority's users and not to the enquiry's own.

I'll have the edit path read the stored enquiry through TransEnquiryRepo.GetById and reuse its AuthorityCode. Then it edits once and breaks out of the loop. I'd rather not trust the AuthorityCode the caller sends: the stored row is the record of whom the enquiry was raised for. Keeping the edit inside the loop means model.AuthorityCode is still set before the notification step, so the notification naturally targets the edited enquiry's authority. The comment there should say so. The edit still only happens when there is at least one pending authority, which probably deserves a separate look. The summary comment on the method also needs to stop saying that every pending authority edits the same id.

A test should set up a transaction with two recipients and raise an enquiry so that two rows exist. It should then edit each row with new content and check that the set of authority codes is still both recipients, not one repeated, and that every row holds the edited content.